When the CoreNBack trial log is written from the gamified RecollectNBack n-back game, it has no per-trial stimulus type and no response classification in the game's own terms: true/false positive or negative for collected versus passed gems. Analysts need both fields on every trial entry, and other CoreNBack users should get the same log as today.

Today the CoreNBack trial logger builds its JsonObject inline and passes it straight to TrialLog.LogJsonObject. The entry holds the event, block, response timing and a computed reaction time, and no subclass can add to it. The game variant needs StimulusType and ResponseType on each trial, derived from result.item.trialType and result.pressed. I could copy the whole logging method into a subclass, but then every shared field would be duplicated and would drift. Instead I'll build the entry into a local variable and call a protected virtual AddFields(entry, result) that does nothing by default. Then I log it. The base output stays the same, and the game logger only overrides the hook.

The override needs a way to map trial types to stimulus types, and the battery probably has to be set up to use the new logger, so that needs a look. A test should run the gamified battery and catch one target, catch one lure, and let one target pass. It should then check that each trial's ResponseType matches what was clicked, and that StimulusType lines up with TrialType.